In spectator view cycling, the first switch to the next player fires after only the short cooldown, so the initially viewed player gets barely any screen time. Also, when exactly one valid player remains, the viewer should lock onto that player instead of keeping a stale target.

In the cycling coroutine, after the initial SwitchToNextPlayer, I wait only switchCooldown before entering the loop that keeps cycling while isViewing and AnyValidPlayersToViewExists(). That means the first target is shown for only the cooldown rather than a full view period. The fix is to wait viewDuration + switchCooldown at that point. I'll probably want to check that the loop body uses the same pair of timings, so every player gets equal time.

In the switch routine, after RebuildValidPlayersToViewBuffer, a count of one or fewer returns early without ending the session. When exactly one player is left, currentPlayerId may still point to someone who is no longer valid. So in that case I'll set currentPlayerId to _validViewPlayersBuffer[0].Key before returning. With zero players, nothing changes. A test should check the first dwell length, and that after all but one player drop out, currentPlayerId is that remaining player.